In the change-effect dialog, picking a different effect while the preview is paused leaves the old effect's frame on screen. Today the paused preview never shows the newly selected effect until playback starts again. The preview timer can also end up re-armed after playback has stopped. Selecting an effect should reset the preview to its start and, when paused, show the first frame of the new effect. A stopped preview should stay stopped.

In UpdateEffect, CurrentPreviewTick is set to 0 before _previewEffect is swapped for the new selection. The existing comment says a manual reset at that point renders frame 0 of the old effect. After the swap, nothing redraws when the preview is paused, so the dialog keeps showing stale content. My fix is to move the tick reset to after the ChangeSequenceCommand branch, once _previewEffect refers to the new effect. Then, if IsPreviewPlaying is false, I call UpdatePreview(0, _previewEffect) directly. When playing, the timer picks up frame 0 on its next tick, so no extra render is needed there. The path where SelectedItem is null also reaches this code. I need to check that UpdatePreview handles a null or cleared effect gracefully.

DoPreviewTimer currently calls _previewTimer.Change(PreviewInterval, -1) before rendering. If the tick reaches the end and calls StopPreviewPlayer, the timer is still armed and fires again after playback has stopped. I am moving the re-arm to the end of the callback and guarding it with IsPreviewPlaying. This keeps the one-shot pattern, so callbacks now never overlap. It also means a stop during the tick sticks. The comment changes from "first" to "last" to match.

Tests should check three things. Changing the selection while paused renders frame 0 of the new effect. Reaching the end with looping off leaves no further timer callbacks. Playing continues normally after a selection change.